The shared database helper, dataBaseUtils, is no longer meant to be reached through a business object instance. The BUS classes still call it through the instance with base., this. or mainDataBase., so they no longer build. The wrapup/report class and its sibling classes (paper–vahed, lithography zinc, transaction sanad and others) need to call the helper directly. Behaviour must not change: row loading, server-side modify and entry dates, report names, and the FromDate/ToDate schedule windows should all work exactly as before.

In this wrapup class, every use of the helper goes through base.dataBaseUtils. The loader that fills id, wrapupType, ScheduleDayType, the schedule hour, minute and day, and wrapupXMLConditions from the reader calls return_Sdr_value this way. The two update methods get @modifyDate from get_server_current_dateTime("", 30) the same way. So do the report-name builder and the FromDate and ToDate getters, which take the server's current time and then switch on ScheduleDayType. The sibling classes do the same thing with this.dataBaseUtils or mainDataBase.dataBaseUtils, and one of them also qualifies its column enum as mainDataBase.OrderItemLithographyZinkEnum.

The cause is that dataBaseUtils is probably now used as a type with static members, not as an instance member inherited from the base class. C# does not allow a static member to be reached through base. or this., so every one of these call sites breaks at once. The mainDataBase. prefix suggests the helper, and at least that one enum, no longer sit under the base class either. I still need to check exactly where they now live. The fix is to name them unqualified.

The code suggests another way: keep an instance property on the base class that forwards to the static helper. All the base. and this. calls would then compile with no edits. I don't want that. It would make a process-wide helper look like per-object state, and readers would keep asking which object's helper they were getting. It would also leave three spellings in use where one is enough. Calling the helper directly makes it clear the state is shared, and the edit is purely mechanical.

The arguments must stay exactly as they are. The wrapup class passes -1, "" and the five false flags to return_Sdr_value, and ("", 30) to get_server_current_dateTime. The paper–vahed class uses the shorter overloads, and the sanad class passes four flags, including the true flag for refType. I am only changing the receiver.

Some edge cases stay as they are. The nullable enum casts followed by .Value still throw when a column comes back null. The defaults still apply only on the empty-result path. The report name is still built from the server's current time, so two calls in the same moment still give the same name. One thing needs a look: when the helper hung off the instance, it may have used that object's connection for the server-time query. I should confirm which connection the static version uses, so that modifyDate and the schedule windows still come from the same server.

Beyond this file, every BUS class that reaches the helper through an instance has to be updated the same way. So does any reference to an enum that was nested under mainDataBase. A project-wide search for base.dataBaseUtils, this.dataBaseUtils and mainDataBase.dataBaseUtils should find them all.

The build is the main check. Beyond that, a test should pin down four things. Loading a wrapup row gives the same field values as before. The update methods write a @modifyDate taken from the server clock. The report name keeps its "Report_" + type + "_" + Shamsi-without-spaces shape. FromDate and ToDate give the same windows for each ScheduleDayType against a fixed server time.